The shop-info query used when adding a shop sometimes gets an empty reply or an HTML page instead of JSON. When that happens, the task throws on parsing and never finishes. It should end with a clear error, either "调用失败: 无返回值" or "调用失败: 返回值非JSON", so the caller isn't left hanging.

Today DoCall posts the form and hands whatever comes back straight to JObject.Parse, then passes the parsed object to OnCallFinished. An empty reply or an HTML page makes Parse throw inside the async method. OnCallFinished is never reached, so the task probably never completes and whoever awaits it waits forever. I want every path to reach OnCallFinished. An empty or null string becomes the "无返回值" error. A parse exception gets logged through GLogger.Exception and becomes the "返回值非JSON" error.

I build a TRetInfo<JObject> so both outcomes go through one call. That relies on the implicit conversions from string and from JObject that other calls already use, such as the test passing a bare string to OnCallFinished. The gateway path already produces these same two messages, so the shop-info call should reuse them. A test should point the host proxy at a page and then at a missing host, and assert that the shop-info task ends within a timeout with each exact RetError. The "未提交上线" retry also needs capping at TryTime so such calls terminate too.